The binding component in the Framework namespace hides its mistakes. When an atlas is set but the GameObject has no Button, the code runs into a null reference. Any exception thrown during mapping, such as an As cast mismatch, is silently swallowed. Misconfigured bindings should be visible in the console instead of failing quietly.

When an atlas is present, the atlas branch fetches the Button with GetComponent and at once reads button.spriteState. If the object has no Button, that read throws a NullReferenceException. Mapping wraps its whole switch in a bare catch with an empty body, so any failure there, including a cast mismatch in As, disappears. The component stays unchanged and nobody is told why. That makes misconfigured prefabs hard to track down.

For the missing Button I plan a plain early return after GetComponent. A Button-less object with an atlas is probably a setup the code can simply skip, and I would rather not throw there. For Mapping I keep the try/catch, so one bad binding still leaves the component untouched instead of breaking the caller. I catch System.Exception and pass it to Debug.LogException, which keeps the stack trace. I also update the comment to say failures are now logged. Tests should pin down two things: an atlas on an object without a Button leaves nothing changed and throws nothing, and a forced cast mismatch in Mapping logs an exception while leaving the component as it was.